The contact-reading code in the Android adapter names its column projection array `projectionTest`. That sounds like leftover test scaffolding and misleads readers about what the array is for. It should have a descriptive name, with behavior left exactly as it is.

The method builds a list of PhoneNumber entries by querying the Contacts content URI through ManagedQuery on the current activity. It passes a projection of the contact Id and DisplayName columns, then reads column 0 as the id and column 1 as the name. The array is called `projectionTest`, which suggests it is temporary or experimental when it is actually the real query projection. An inline comment also refers to it by that name. I'll rename it to `contactProjection` so it states what the array selects.

This is a purely local rename. The variable lives only inside this method, so the only other places to update are the ManagedQuery call that passes it and the comment that explains the column ordering. That comment must keep matching the array. The contents and order of the projection stay exactly the same, so the index-based GetString calls remain correct. No test needs to change. An existing test that reads contacts should keep returning the same ids and names.